When a player taps Restore Purchases and then picks Cancel on the confirmation alert, the game still starts a store restore and goes on to a "Restore Successful" alert, just as if they had confirmed. Cancel should start nothing. A cancelled restore should leave no alert up, and tapping Restore again and confirming should still work normally.

Today RestoreOnTap in MainMenu runs for any answer to the restore alert, and its own comment says it does not check which button was chosen. So "Cancel" and "I Understand" both reach Store.RestorePurchases, after which the progress dialog and loader are shown and input stays off until RestoreCallback runs. The fix is a guard at the top of RestoreOnTap that returns when the answer is "Cancel". That is narrower than rewiring the alert so Cancel has no callback, which I would have to check against the alert code. I also need to update the doc comment.

The existing test in PauseRestoreTests only confirms the restore. I'll extend it to cancel first. After a frame, the next show should hold no alert. Then tapping Restore again should not be refused, and confirming should bring up Restore Successful a frame later. After that, Ok, Done and Play should land on ZoneSelectionScene, so I'm sure input was not left off by the cancelled path.